The value setter in GPropEditDouble decides whether a new double really differs from the stored one by comparing decimal-digit counts, and then the formatted digits. The locals it uses for this are called num, num2 and flag, so the check is hard to read and easy to get wrong when someone edits it. Rename them so the code says what each one holds, and keep the behaviour exactly as it is.

Today the setter works as follows. It gets the decimal count of the incoming value and the count of m_value through ExponentialToDoubleConverter.getDecimalCount with the current culture. It marks a change when the counts differ. When the counts are equal it compares further. If the count is positive, it compares the "e"-format strings of the two values in the invariant culture. If the count is zero, it compares the plain ToString results. If neither counts nor digits differ, it returns early. The names num, num2 and flag hide which count belongs to which value. That matters because the exponential branch formats m_value with num2 and value with num. I will rename them to newDecimalCount, oldDecimalCount and changed, which is the same kind of cleanup being done in the trend, HTML-size and dynamic-color code.

This is a rename only. The conditions stay exactly as they are: the > 0 test, the == 0 test and the negative-count fall-through, which the existing comment notes never writes the value. I will not touch that fall-through, and I will not merge the two format arguments, even though both counts are equal by the time that branch runs. Changing the fall-through would alter behaviour. A test should pin down the current outcomes. Setting 1.25 then 1.250 raises nothing. A change in the digits at the same precision is applied. Changes between whole numbers are caught by the zero-count branch.